Two problems in the URI replacement mapping. If registered replacements form a cycle (A to B and back to A, or an entry pointing to itself), MapUri recurses forever and crashes. Also, when no base mapper is set, the list of mapped URIs leaves out a replacement that MapUri does return. Both paths should end and agree.

MapUri looks up the string in mReplacementUris and, on a hit, calls itself on the replacement's OriginalString so replacements can chain. Nothing stops the chain from revisiting a string, so a cycle between entries recurses until the stack overflows. I'll keep the public MapUri signature and move the work into a private overload that carries a HashSet of strings already seen, using ordinal comparison. A string is replaced only when it is added to that set for the first time. The chain then stops at the first repeat, and the caller probably falls back to the raw replacement, as it does when nothing further matches. For A to A, the second lookup is skipped, so A is probably returned. I prefer this over throwing or rejecting cycles at registration because callers get a result and registration stays unchanged. I still need to check whether mReplacementUris compares keys ordinally, so that the set matches the lookup.

In the list-building method, a replacement is added only inside the branch that runs when a base mapper is present. Without one, the replacement is dropped. I'll add it in that case too, and fix the inner comment. Tests should cover a two-entry cycle and a self-mapping, both returning without overflow, and, with no base mapper, the list containing the same URI that MapUri returns.